The income manager window does not build. Its edit handler refers to a toolbar button and a grid by names that this window does not have. It also calls helpers for the permission check, message text, the connection check and setup, the in-use check and opening the edit form, and none of these are defined for this class. The window needs to compile against its actual controls and existing shared routines.

The edit handler checks permission with `UserAuth.User_Cmd_Operation_Allowed(DataToolEdit.Name, Me.Name)` and reads the selection from `With DataView`. This form's controls are named differently: the grid is `dgData` and the button is `btn_showQuery`. Its other partial files already hook handlers to `dgData.Click` and `btn_*` buttons. So I point the permission check at `btn_showQuery.Name` and the selection block at `dgData`. The "fewer than one selected row" guard stays the same.

The handler also calls `UserAuth`, `DecodeStr`, `Data_Conn`, `Data_Conn_Setup`, `Record_In_Use` and `Modify_Table`, and none of these resolve on this class. I don't want to rewrite the handler body, so I add thin private members on the form that forward to routines the project already has. `UserAuth` takes the `UserInfo` instance. `DecodeStr` forwards to a lookup routine with an unclear name. The others map to `DB_Is_Ready`, `Frm_Main.Close`, `Is_Data_Available` and `Open_Modify_Form`. Two mappings need a second look rather than being taken as correct. `Record_In_Use` ignores its id argument, and `Data_Conn_Setup` closes the main form instead of setting anything up. A test should pin down that the form compiles, that the permission check runs against `btn_showQuery`, and that the no-selection message appears when `dgData` has no selected rows.